The client app fails while its constructor is still running. The offline-period timer is created and started there, before Initialize has set up state and registered the services. Construction of the timer now needs the sync settings service, which nothing has registered at that point, so resolving it fails. Startup should succeed, and the timer should get a working sync settings service without waiting for Initialize. The project also needs to build again against the renamed SharedClientSize members. While in these files, the many unused using directives should be cleared out.

In the constructor, the app registers a session callback and then builds OfflinePeriodTimer. The existing comment says the timer is started there, before Initialize has set State, and that the session callback covers this by returning null while State is null. That handles the missing session. It does not handle services: the timer now resolves ISyncSettingsService when it is created, and Initialize is where the services are registered. So the Mvx lookup happens against an IoC container that has no entry for that interface, and startup fails.

I could move the timer's construction into Initialize. That would change when the timer starts, though, and the constructor deliberately starts it early and accepts a null state for that reason. I could also make the timer defer its lookup, but that touches the timer class. The smaller fix is to register the service in the constructor, just before the timer is built. I will use Mvx.LazyConstructAndRegisterSingleton<ISyncSettingsService, SyncSettingsService>, so the instance is created on first resolve and not eagerly. I will add a comment explaining why the registration sits there. One edge case still needs a look: whatever Initialize registers for ISyncSettingsService afterwards. If Initialize registers it again, that probably replaces the lazy registration, and the timer could end up holding a different instance from the rest of the app. I should check Initialize and drop or reconcile any duplicate registration there.

The FlowClientContext construction still refers to SharedClientSize.LARGE and SharedClientSize.SMALL. The enum members are probably now Large and Small, so I need to update those references. The selection stays the same: Large for large screens, Small otherwise. I am also removing using directives that nothing references, such as the converters, exceptions, TCP, faults, strings and composite-control namespaces. The neighbouring view models get the same cleanup. One other call site changes as well: StartMenuHeaderViewModel is now given an extra false argument, so its construction needs that value passed through.

A test should construct the app object on a fresh IoC container, with nothing pre-registered, and check that this does not throw. It should also check that resolving ISyncSettingsService after Initialize returns the same instance the timer received. That second check guards against the double-registration risk above. A compile of the affected project confirms the enum rename and the using cleanup.